The Script Hook V update dependency is badly named. The dashboard takes a generic "app updater" that is wired to a class called FileWatcher, and it calls a method named PrepareUpdateContext that in fact returns a version comparison. Give it a name that says it updates Script Hook V and compares versions, so the dashboard logic is readable and harder to misuse.

The dashboard view model holds `_shvUpdateService` typed as `IAppUpdater`, and the DI container binds that interface to `FileWatcher`. The dashboard only uses it for Script Hook V. It calls `PrepareUpdateContext(CurrentGame)` and reads `RepoIsNewer` from the result, then checks `HasPendingUpdate()` before queueing the update prompt. The method names give a false picture: "prepare context" sounds like it does setup work, yet the caller treats the result as a repo-versus-installed comparison. The interface and implementation names also hide what they are for. I am renaming to `IScriptHookUpdater`, `ScriptHookVUpdater` and `CompareScriptHookVersions` rather than adding a wrapper, because a wrapper would leave the misleading names in place.

This has to be a pure rename. The comparison result and the `RepoIsNewer && !HasPendingUpdate()` gate keep their current behaviour. The registration in `App` moves to the new pair. The interface and class files, and any other consumers or test fakes of the old names, probably need the same rename, so I will search for them. A test should check that the prompt still appears only when the repo copy is newer and no update is pending.